In the PF700VC startup wizard, the motor-control page controls do not identify their drive parameters correctly. Motor control mode, slip compensation, run and start boost, break voltage, break frequency, maximum voltage, and the regulation, motor feedback and encoder PPR controls all declare their parameter identity with the device type instead of the parameter type. The controls should be recognised as bound to ordinary drive parameters, the same way they are in the PF70EC and PF755 wizards, so that reading, validating and writing those values works consistently across the startup wizards.

Each of these wizard controls has a ParameterID built in the designer initialisation. The third argument is ParameterType.Device, and the other two arguments carry port 0 and a parameter number. Most controls also set ParameterNumber and PortNumber separately, and those values agree with the ID: 53 for motor control, 80 for slip compensation, 70 and 69 for run and start boost, 71 and 72 for break voltage and break frequency, and 54 for maximum voltage. The regulation, motor feedback and encoder PPR controls use parameter number 0 in their ID, and no ParameterNumber assignment appears beside them in the initialisation.

The problem is probably the type tag alone. A control that refers to a numbered drive parameter but is tagged as Device likely gets treated as a device-level item, so any logic that resolves, bounds-checks or writes parameter values through the ParameterID either skips the control or looks in the wrong place. The numbers and ports are already correct, so only the type has to change, and the right value is ParameterType.RealParameter. The PF70EC wizard pages are being corrected the same way, some from Device and one set from NUMERIC, and so is the PF755 braking and bus-regulator page. That supports RealParameter as the intended tag for every control that points at a drive parameter.

I could drop the ParameterID assignments and rely on ParameterNumber and PortNumber to rebuild the identity. That leaves the type implicit, and it would also change the three controls that have no ParameterNumber line. I could change how the ParameterID constructor or the controls interpret Device instead, but that would quietly affect every other use of Device across the project. Retagging each assignment explicitly is narrow, it reads the same as the sibling wizards, and it leaves the numbering untouched. The rest of each control's setup stays as it is: HideReserved, KeepFocusWhenInvalid, SelectedEnum, OverrideParameterBounds and the UserEng min and max strings.

The edge cases are the three controls with parameter 0. Their actual parameter numbers are probably filled in at runtime, depending on which options the drive has, and that needs a check. If the runtime code builds a fresh ParameterID, it should also use RealParameter, otherwise the designer fix gets overwritten with the old type. If the runtime code only sets ParameterNumber, the type set here carries through. Either way, giving the placeholders the RealParameter type means the control is not treated as a device item before the number is known.

Other things need the same attention. Any code in this wizard that compares ParameterID.Type against Device to decide whether to read or write a value needs a look, and so does anything that switches on the type when it collects page values. The PF70EC page that moves off NUMERIC also needs the ZenmeTro namespace import that it is gaining, and that namespace probably supplies ParameterType. The remaining PF755 controls, such as stopBrakeModeCB, need to be handled in the same pass so that no wizard keeps a mix of types.

A test should build each page and check that every parameter-bound control reports ParameterType.RealParameter. For controls that set ParameterNumber and PortNumber, it should also check that the number and port in the ID match those values. For the regulation, motor feedback and encoder PPR controls, it should pin down that the type is still RealParameter after the runtime code assigns their real parameter numbers. A round-trip test against a simulated drive would then confirm that values written from these pages reach the intended parameters.